An NDEF record whose header has the ID-length flag set but whose ID length is zero loses its ID length byte when written back out, and setting a new ID on it then produces wrong bytes. A record with a long payload length whose top bit is set is also accepted instead of rejected. Both should round-trip or fail cleanly.

When building the output bytes, the record writes the ID length byte only when mIDLength is non-zero. The header can still carry the IL bit (0x08) with a zero ID length, so a record parsed from D9 01 01 00 54 41 comes back one byte short and no longer matches its own header. The same mismatch affects setID: it sizes the old ID from whether mID is null and from mID.Length. For an empty ID that measure probably disagrees with the byte actually present. I'm keying both places on the header's IL bit and using mIDLength + 1 for the old size, so the header alone decides whether the length byte exists.

For a long record, the four length bytes are combined into the int mPayloadLength. The first byte is probably shifted into the top byte, so a leading 0x80 makes the value negative, and the check against available_len lets it through. Rejecting a negative value as well closes that gap. A test should cover three things: an empty ID with IL set round-trips unchanged, assigning a one-byte ID yields D9 01 01 01 54 07 41, and C1 01 80 00 00 01 54 41 throws NfcIllegalArgumentException.